When a game saved in the swamp (world 1) is resumed and the player then dies there, the respawn does not reliably return them to the base of world 0 at the start position. A resumed game should respawn exactly as a fresh one does: alive, at the base, with world 0 active and the death achievement recorded.

In the scene setup, the player object gets PlayerControl added before PlayerParam, and both stay disabled until GuiManager.StartGame enables them. PlayerParam probably records the base position when it starts, so that it can put the player back there after death. On resume, a saved position (here Pos X 120, Pos Z -20) is applied. If PlayerControl starts first and sets that saved position, PlayerParam then records the swamp spot as "base", and death respawns the player in the wrong place. The fix is ordering: add PlayerParam before PlayerControl so it starts first and keeps the real base position. Re-reading the position in PlayerParam would mean changing its logic. Component order is the smaller change.

The test saves world index 1 with a position and a poor Condition with high Bleeding. It clicks Resume and runs 15 seconds so the player dies and respawns. It checks that the player is alive, sits at (0, 0.4, 0), has gameWorlds[0] active, has Achievement 5 set to 1, and that no errors occurred.